In the menu, pressing Back has two problems. When Back only closes an open mission/world submenu, the "press Back again to exit" hint still appears. A Back press that comes after the two-second window has run out is ignored, so the user must press twice more to quit. Both feel broken and should be fixed.

Today in MenuManager, the first Back press sets lastPush and starts the window. If more than 2 seconds have passed, countEsc resets to 0 and lastPush is left unchanged. The late press therefore counts for nothing: no hint, no new window, and the user needs two more presses. The hint coroutine DisappearingText(false) also runs whenever countEsc == 1. That includes the case where Back just closes the mission submenu, probably the panel behind subMenuButtons[1]. I'll treat a late press as a fresh first press by setting countEsc to 1 and restarting lastPush. I'll skip the hint while subMenuButtons[1].activeSelf is true. Resetting to 0 and re-entering the first-press branch would also work, but that makes control flow repeat.

The test should pin down three things. After "back" closes biome 3, the "Attention Exit" text is empty. After a too-late press, the game has not quit and the hint is fully visible again (alpha 1). A single further press one second later quits. The old "back, wait 1, back" sequence becomes "wait 1, back".